The screenshot editor still says "Capture 1.4.9" in its small header label and in its window title, whatever version is actually installed. Anyone reporting a problem or checking which build they run gets the wrong number. Both places should show the application's real current version, so it stays right on every release without anyone editing the editor. While in this file, some local names in the drawing code and in the self-test are misleading or hide a field of the same name. They should be clear, with no change to how the editor behaves.

The editor writes the version as a literal in two places. The header builds a Label whose text is "Capture 1.4.9". UpdateTitle passes "1.4.9" as the first argument to its string.Format pattern, "Capture {0} · {1} · {2} × {3}". Both copies go stale on each release unless someone remembers them. The app already exposes its version as CaptureApp.Version. Reading it in both spots ties the editor to one source. Because UpdateTitle keeps the same format string, only the value in {0} changes. The crop size, the localized "Edit screenshot" text and the "→ w × h" suffix for a non-empty output size stay exactly as they are.

I could add a private constant in the editor. That would still be a second copy to keep in step, so I reject it. I also reject reading the assembly version at the call site: CaptureApp.Version is probably what the rest of the app already shows, and the editor should match it.

The mapping from canvas to image coordinates has a cast that does nothing. The code casts the whole product-over-quotient to double after the division has already happened. With Point coordinates the division probably runs as integer division, so Math.Round gets a value that is already whole. I am dropping the cast so the line stops suggesting a rounding step it never performs. Behaviour stays the same: the result still truncates the way it does now. Getting true rounding would mean doing the math in double, and that would shift mapped points by one pixel in some cases. That is a separate change, and the self-test's exact point checks depend on the current results. I still need to check that the call resolves to the intended Math.Round overload without the explicit double. If the argument type makes it ambiguous, the build will say so.

The rest is naming. In the mark-drawing code a GraphicsPath is called graphics, right beside the real Graphics g. That reads as a bug even though it isn't one, so it becomes path. In the layout self-test, the toolbar rectangle is called hud while the method that places it is PlaceToolbar, so toolbar fits better. The shape loop names its array arrows, but it also goes through Ellipse, Triangle and Diamond, so shapes and shape say what it covers.

The worst case is the local cropGrip in the crop test. It shadows the field cropGrip, and the check has to write this.cropGrip to reach the field. Renaming the local to corner lets the check say plainly that cropGrip is still 0 after BeginMark at the crop corner. Every later use must switch to corner, or it ends up reading the field: the MouseEventArgs position and the AdjustCrop offset of 6 and 7. The local pixel arithmetic stays the same. The shape check still demands at least two path points per tool, and Delete, Undo and Redo keep their sequence.

No other file needs to change, assuming CaptureApp.Version is reachable from the editor as written. The existing self-test covers the renamed locals, and it should pass without changes: the same placements, shapes and crop drag. A useful extra check is that the window title after UpdateTitle starts with "Capture " plus CaptureApp.Version. That would catch a hard-coded version creeping back in.